The lead conversion screen reads and writes its helper columns on the lead data (Use, Step, StepNumber, MatchId, MatchedObject and the match-grid Select column) under the AlvoRix__ prefix. The rest of lead conversion uses the CRMfusion__ prefix for these columns. Selecting leads, grid colouring, the conversion report, the match exports, Check All / Check None, manual final-match edits and the default grouping should all agree on one naming, so nothing fails or silently counts zero. The campaign status list should also just stay empty, not error, when the status lookup returns no results.

Throughout this control, every reference to the per-lead working columns uses the AlvoRix__ prefix. The grid's row formatting reads AlvoRix__StepNumber from the parent or current row and styles AlvoRix__Select. The check-all, check-none and group-check routines set AlvoRix__Use. Making a row a final match writes AlvoRix__Step, AlvoRix__StepNumber = 999, AlvoRix__MatchId and AlvoRix__MatchedObject. The report and both export builders filter with DataTable.Select strings that name these columns. The saved grouping default is "AlvoRix__Step;1".

The same columns are handled by the command handlers and the match-table builder in this control's other partial, and by AccountIdToLeadField's Select filters and SaveRestoreData. All of those need to move to the CRMfusion__ prefix together. If any caller keeps the old name, an indexer throws on a missing column. A Select filter that names an unknown column throws as well, so a partial rename is worse than none. I'll sweep the solution for any remaining "AlvoRix__" text, including string literals inside filter expressions and XML doc comments, because the compiler catches none of these.

I'm doing a straight textual rename and not adding a shared constant or helper that builds the column names. The code already embeds these names inside larger filter strings such as "StepNumber = 999 AND MatchId = ''" and "MatchId like '001*'". Pulling them out would touch every expression and change how those filters read, and that is more risk than this fix needs. The filter semantics stay the same: 999 still marks the final match, the '001' and '003' prefixes still separate account and contact matches, the Use boolean still stands alone as a condition, and the report's "new Contacts" count still means StepNumber 999 with an empty MatchId. Only the column identifiers change.

The grouping setting persists. A user who already saved "AlvoRix__Step;1" under DemandTools/Globals/LeadConvertGridGroups keeps that value, and only the fallback default changes. I still need to check how LoadGridGrouping reacts to a stored column name that no longer exists in the root table. It already sits in a Try, but I'll confirm that a stale entry degrades to no grouping and does not surface an error. The doc comment example for SaveGridGrouping gets the new name so it stays accurate.

Separately, the campaign status combo loops directly over QS.GetXMLData. When the query returns nothing, that result is probably Nothing, not an empty array, and the For Each throws. I'll fall back to an empty String array so the combo just stays empty. In the owner lookup elsewhere, the fallback owner becomes DTGlobalUserVars.CurrentUserID. That matches the Return of tOwner, which is used as an owner id.

For tests, I want a lead table built with the CRMfusion__ columns. On it, Check All and Check None should flip every CRMfusion__Use. Forcing a row to final match should set StepNumber 999, an empty MatchId and MatchedObject "None". The report counts should match hand-computed numbers for exact and fuzzy matches, for final matches and for new contacts. The contact and account export builders should emit one selected row per lead plus the alternatives, and honour justChecked. The campaign status population should tolerate a Nothing result. A search for the old prefix should come back empty.